When a sick pet is cured through the toilet flow, by flushing the poop with the toy's belly presses and the flush button, the game records the wrong activity afterwards. The cure's energy bonus then does not fall over time the way other cure paths do. A toilet cure should count as a cure, and its energy gain should decay like any other cure. The pet should also stay healthy after it is reloaded.

In the cure bath window, both completion paths call EnergyDecreaseUtility.instance.DoEnergyDecrease with UIMain.FunType.Fun_Bath. One path is the early exit that just shows WindowID_Main. The other is the full flush path, which shows the main window with the energy value and then sends "CureComplete". Because of this, a toilet cure is logged as a bath. The decay timer and the record that CureEnergy() reads probably sit on the bath entry instead of the cure entry, so the cure energy never drops. The fix is to pass Fun_Cure in both places. I won't add a special case inside the energy utility. The window already knows it is a cure, and the order of the calls stays as it is: energy is saved and the main window is shown before the broadcast.

A test should cover the whole toilet flow. It scans to the sick state, checks that ToiletScene and WindowID_Cure_Bath are showing, taps the lid, and simulates the belly presses with the toy messages. It then checks that the water flow clone appears and taps the flush button. After that it asserts sickID is 0, the main window is back, and the cure gain is positive. Next it waits long enough that the gain should have decayed and asserts that CureEnergy() is lower. Finally it reloads the pet and checks that sickID is still 0, so the cure has been saved.